The socket package handlers reach the customer, staff and session context services through base-class members named CustomerContextService2, StaffContextService2 and SessionContextService2. The trailing "2" means nothing and makes the handlers harder to read. The members should carry plain names that match their types, with no change in behaviour.

The SocketPackageHandler base class exposes three protected fields, CustomerContextService2, StaffContextService2 and SessionContextService2. Each is typed as CustomerContextService, StaffContextService or SessionContextService and filled from ServiceUnity. This handler, which processes received dialog messages, uses them to look up the session by dialogMessage.SessionId and, when the IDs are present, the staff and customer contexts for the message. The "2" suffix is unclear and suggests a second instance exists. I am renaming the fields so each has the same name as its type. C# allows a member to share its type's name, and member access such as SessionContextService.GetSessionContext should resolve through the field. I still need to check whether any of these services are also called statically anywhere.

This is a pure rename. The null checks, the early return when the session is unknown, and the optional staff and customer lookups all stay the same. Every handler that derives from SocketPackageHandler has to switch to the new names in the same change, or it will no longer compile. That includes SessionCreated, StaffJoinInSession, StaffExitSession, SessionRemoved, CustomerTyping, DialogMessageRemoved, DialogMessageTranslated and probably others I still need to find. Existing handler tests should pass without edits. A build that finds no remaining "…Service2" references confirms nothing was missed.